The XML writer uses each column's ColumnName directly as an element name. Column names with spaces, leading digits or other characters not allowed in XML names produce invalid output or make writing fail. Such columns should still write well-formed XML, with names encoded reversibly.

In the row-writing loop, every column becomes an element through this.writer.WriteElementString, named by this.columns[idx].ColumnName. This happens in two places. One is the empty-element path taken when map.SimpleTableFieldIndex is -1. The other is the normal path that writes this.data.Trim(). Column names come from the source data, so they can be "Order Date", "2024", or contain characters like '/' or '#'. Those are not valid XML local names, and the writer either rejects them or emits broken XML.

I will wrap the name with XmlConvert.EncodeLocalName at both call sites. It escapes bad characters as _xHHHH_ sequences, which XmlConvert.DecodeName reverses, so any reader can get the original name back. I prefer this to stripping or replacing characters because that is lossy and can make two columns collide. Valid names pass through unchanged. I should also check whether the start elements elsewhere in the writer, for the row or root, use names from data and need the same treatment. Tests should cover a name with a space, one with a leading digit, and one containing a colon, for both the empty and the valued paths. They should assert well-formed output and that decoding returns the original name.